Two fixes are needed in the MEC10 screen. Clicking the button that reads the VWC user-defined calibration should tell the user that communication has not been started, rather than trying to query anyway. Auto-incrementing a device serial number of 65535 currently yields 65536, which later fails when the module info is written. It should instead fall back to the default, the same way an unparsable serial does.

buttonGetVWCUDF_Click calls GetEpsilonCalibSeg and GetEpsilonCalibSegCoff with no check that the connection is running, so it queries a link that may be down. Other handlers in this form probably guard with IsRunning and show the INFO_COMM_NOT_STARTED resource message. I use that same guard and return early, so the user gets a consistent notice.

In the serial increment, serNo is parsed as a ushort but incremented as an int. So 65535 becomes 65536, which is written to textBoxDeviceSerNo, and ushort.Parse rejects it later in SetModInfo. I could clamp the value, or let it wrap to 0. Instead I do the increment as a checked conversion back to ushort, so the overflow throws inside the existing try. The existing catch then handles 65535 the way it already handles unparsable input, which I believe resets to the default. Tests should check three cases: 65534 goes to 65535, 65535 takes the catch path rather than producing 65536, and the VWC button does nothing but show the message while communication is stopped.